The conversion helpers between the managed value types and their C-interface structs (rect, area, point) are private to the class that owns them. New code in the SDK, such as the property-value classes and subscriptions, needs these same conversions. That code should reuse them instead of copying them.

The class that holds these helpers converts the C structs into managed objects: CsC_ValueRect into ValueRect and CsC_ValueArea into ValueArea. It also fills C structs from managed objects, ValueRect into CsC_ValueRect and ValuePoint into CsC_ValuePoint. The point overload writes zeros when it is given null. All four helpers are private static. New types in the same assembly probably need the same marshalling, for example PropertyValue, which carries RectValue, AreaValue and PointValue. Writing the conversions again would let them drift apart, for instance in how a null rect or null point is treated.

The simplest fix is to make these helpers internal. They stay out of the public API, because they take internal CsC_ structs, and other classes in the assembly can reach them. Moving them into a separate converter class would also work, but that means more churn for no real gain. The method bodies stay the same. Other ConvertFrom overloads in the file may need the same change later. Because behaviour is unchanged, tests should pin down the round trip, and that null input gives zero coordinates.